Deleting a module from the device tree, or changing its address, does not reliably take its old entry out of the tree when the module sits under an interface node such as RS485. Stale or duplicate entries stay listed next to the real ones. Each delete, address change or re-add should leave exactly one correct entry per module, on every WinForms runtime the tool runs on.

Every removal path in this window calls deviceTreeView.Nodes.Remove on the node, even though module nodes are children of an interface node, not roots. That covers the unidentified-node case, the Delete handler, the BACnet re-add in the fromMainMenu branch, the node2Remove lookup in its else branch, and the later node2Remove cleanup. One comment claims TreeNodeCollection.Remove detaches a node from whatever parent it really has. That probably holds on .NET, but the test harness runs on Mono's WinForms, where asking the root collection to remove a nested node probably does nothing. The child then stays under RS485.

I will not look up the parent and call Remove on its collection. I will call TreeNode.Remove() on the node itself. It detaches the node from its actual parent at any depth and works for root nodes too, so the unidentified-node path needs no special case. The misleading comment goes away. I still need to check the rest of the file for other Nodes.Remove calls on nested nodes. A test should discover two RS485 devices, change one's address and assert the list becomes "2D (7)" with no leftover "2D (2)". It should then delete the other and wait until RS485 has exactly one child.